Cars now fall under gravity, land, and take fall damage. The heist test level was built for a world where nothing fell, so it has no floor. The player car would drop out of the scene, and so would the robber bodies and the hotel ball. The heist tests would then fail or pass by accident for reasons unrelated to what they check. The level needs to hold the car on level ground at height zero, like a real level. Robbers and the ball must stay where each test places them, so the heist behaviour is tested in a world that matches the game.

The heist level helper makes a camera, the player car at the origin with a compass, a robber prefab with a plain Rigidbody, and pools, then runs whatever the test adds. One test also adds a lone robber with a plain Rigidbody and a hotel ball with a Rigidbody but no collider, left at the origin. Nothing in the scene has a floor. Other tests now rely on gravity acting on the car: the respawn test expects the car to land again, and the ledge test expects a fall. So in this level the car would drift downward from the first step, and every unconstrained body would fall with it.

I'll give the level a wide, thin box collider just below y 0, with its top at y −0.5 so it sits under the wheels of a car placed at the origin. I'll put it on layer 15, the same layer the ledge test uses for ground, since the car's grounded check probably filters by that layer. That is worth confirming. The robbers are moved by their own logic and animation, not by physics. Rather than give each one a collider to stand on the floor, I'll make their Rigidbodies kinematic. They keep the body that trigger events need and simply stop falling. The hotel ball has to stay a physics body, because the tests read its Rigidbody. So it gets a SphereCollider to rest on the floor. I'll move it to z 50 so it does not start overlapping the car at the origin, which would push the two apart on the first step.

Other levels built without ground probably need the same treatment and still need a look. The tests should confirm that the car stays level at about y 0 before driving, and that driving to z −95, toward the lone robber at z −100, still works on the floor. They should also confirm that the robbers do not sink and the ball stays resting on the floor.